Three faults in the number-to-speech code need fixing. Asking for an unsupported language throws, as it should, but still leaves the current language code switched to the refused language. Round thousands, where the last three digits are zero, get a spurious "zero" connector clip. The step that uppercases input text mangles any character that is not a lowercase ASCII letter. Refused languages should leave the current state untouched, round thousands should play without the connector, and uppercasing should be correct for every character.

In SelectConfigForLanguage, twoLetterISOLanguageName is assigned before the lookup in config.SupportedLanguages. A comment even says this is deliberate, so that the code changes when the method throws. But a LanguageSupportException then leaves the object reporting a language it has no config for. Code that catches the exception keeps that language code while currentLanguageConfig probably still points at the old language. I'll look up by the parameter, use the parameter in the exception message, and assign the field only after a match is found. A test should request an unsupported code and assert that the language code is unchanged.

The connector branch fires when digit_100 is 0, numberToPlay is at least 1000 and digit_1000 is non-zero. It then adds a "0" LIAISON clip if one exists. That is right for something like 2005, where a zero sits between the thousands and the units. For a round value like 2000 there is nothing after the thousands to connect to, so the clip dangles. I'll add a condition that numberToPlay % 100 is non-zero. I'd keep the check in this condition rather than strip the clip afterwards, because the condition is where the decision lives. The tests should cover a round thousand without the clip and a value with a non-zero tail that keeps it.

The uppercase path adds 'A' - 'a' to every character that reaches that else branch. That only works for lowercase ASCII. An uppercase letter, a digit or an accented letter becomes garbage. char.ToUpperInvariant handles all of them and leaves non-letters alone. A test should feed mixed-case and already-uppercase words and expect them to match their clips.